Several fields on the character data, such as the animator data's dkv, dks and dkq, the body transforms' dno and the character base's dgw, have short names that say nothing about what they hold. Code that fires contact effects, sets clip speed, reads the current layer time, moves the root transform or plays step sounds is hard to follow and easy to get wrong. These fields should have descriptive names that match their use, across every file that reads them. Behaviour must stay exactly as it is, and the comments should use the new names too.

In this file the check pass and the movement code reach into character data through names that explain nothing. A dictionary keyed by CheckTyp, dkv, holds callbacks. They get a (bool, int, bool) tuple on wind-up, at a fifth of the start time, and are all run through InvokeWithDefaultArgs when the last entry ends. dks takes a clip and a speed and is called both when a hit window opens and when clip speeds are scaled. dkq takes the main layer index and its result goes into bodyStatData.proc. dno is the transform whose position and rotation the turn lock, ground dust and nextPos read or write. dgw is passed to the roll and dash sound calls.

None of this is broken. The problem is that every reader has to work out from the call sites what each field means. The comments even tell the reader that "dkv needs an entry for every CheckTyp". That is the kind of fact a name should carry. Other files reach the same fields and more besides: dor and dos are compared against toe heights, dou is indexed by names like "__bowLine0" and "__eye", dot yields a SegmentCollider per CheckTyp, dnu and dnv are searched for hand children, doa holds the pickaxe, dlt is the current AniObj, and dnh maps an animation type to clips. So the rename has to cover all of them together.

I'll rename in place rather than add readable properties that forward to the old fields. Forwarding would leave two names for one thing, and new code would keep picking either. The names I'm choosing follow what the call sites do. ContactEffectMap is for the per-CheckTyp callbacks. SetSpeedAction is for the clip-and-speed action. CurTimeFunc is for the layer-index lookup. rootTf is for the moved transform. stepName is for the value given to SoundEffects. For the other files I'll use lToesTf and rToesTf, otherTfsByName, segmentCollidersByType, lShoulderTf and rShoulderTf, rWpTf, CurrentAnimation and otherByType.

Nothing in the logic moves. Every threshold stays as it is: sT*0.2f for the wind-up, and the end test on eT with hitIdx set to 2. The check that only i == checks.Length - 1 runs the full callback sweep also stays. So do Params2[14] and Params2[25] in the lock test, and the x kept from the root transform in nextPos. The edits are identifier swaps at access sites plus the comments that mention dkv and dkq. I'll update those comments so they don't point at names that no longer exist.

The declarations of these fields have to change with the uses, and every other reader does too. That includes the hero setup, the gold skill code and the teleport code, plus any files I haven't reached yet. The compiler will flag any access I miss, so a clean build is the main guard. I still need to search for string or reflection lookups that might use the old names, since the compiler won't catch those. I also need to check that no existing member already uses one of the new names on the same type.

Because behaviour must not change, a test should pin the observable order of calls, not the names. With a start time of 0.5, the ContactEffectMap entry for the check type should be invoked once with (true, 0, false) when progress reaches 0.1. SetSpeedAction should receive the main clip and info.Speed when the window opens, before the end test runs. On the last entry's end, every ContactEffectMap value should be invoked. The turn lock should still follow the angle and the root transform's x each frame.